The directional swap panel's hero list (the box opened from its left side) should show the player's four- and five-star heroes, ordered by lock, then star, then level, highest first. Today, when two heroes share lock state and star, their level does not order them, so the list does not come out as intended, and the ordering may not work at all. Players pick a hero to swap from this list, so the strongest candidates should appear first in a predictable order. The ordering should hold, and a test should keep it from regressing.

The panel builds its hero list from the hero data and sorts it by lock, star and level, descending. Lock and star are plain values, but hero level is held in a SafeInt. SafeInt is a struct that wraps the masked value and exposes the plain number through Value, but it does not implement IComparable. A generic sort keyed on the level therefore has nothing to compare. That most likely fails at runtime or leaves equal-star heroes unordered. I would rather fix this in SafeInt than rewrite each sort call to read `.Value`. Other lists that sort on a SafeInt key then work too, and the panel's ordering code keeps its intent.

So SafeInt gets IComparable<SafeInt>, with CompareTo comparing the plain Value of each side. Comparing the plain numbers matters. Comparing the stored masked fields would give an order unrelated to the levels. The panel code itself probably needs no change once the key is comparable, though I still need to check that its sort really uses the level key and not some other field.

The test should pin down the tie-break that was broken. It uses two four-star heroes with the same lock state: key 5001 at level 10 and key 5002 at level 20. After OnLeftBoxClick, heroIconList should read 5002 then 5001. The setup stubs the hero template, formula and player-exp tables and answers the hero-list request. It gets the panel through GetPanel and does not open it, because opening shows the first scene's model stage, which tests lack. The finally block closes the panel, clears HeroDataCenter and resets the hero template table, so later tests are not affected.